The loudness gain is supposed to move at most 1 dB per second, but when audio arrives in blocks shorter than the meter's reading interval (such as 480 frames at 48 kHz) it crawls far slower. The rate should hold whatever the block size.

Right now `Process` gets a reading from `_meter.Process` for each block. When the reading exists and is not −∞, it limits the gain step with `MaxGainSlewDbPerSec * frames / _sampleRate`, where `frames` is only the current block. Readings probably come once per 100 ms hop, not once per block. With 480-frame blocks, only one block in roughly ten adjusts the gain, and each time it may move just 0.01 dB. So the effective rate is about a tenth of the intended one. The step has to grow with all the audio since the previous reading, not just the block that carried it.

I'll keep a running count, `_framesSinceReading`, add every block's frames to it, and use it in `maxStep`. I'll reset it whenever a reading arrives, including a −∞ one. That way a quiet stretch, where the gain is held, can't build up a large step to spend later. Null readings keep adding up. The ±24 dB total clamp is unchanged.

The test should feed a loud 1 kHz tone at -23 LUFS target in 480-frame blocks for 2 s. It checks that `CurrentGainDb` lands near -2 dB, which only the fixed rate can reach.